In the main menu, the field that counts down the wait before the rewarded panel closes is called respawnTime, though nothing respawns here. This misleads anyone reading the code. Rename it so the name matches its purpose, with no change in behaviour.

In mainMenu, the method that opens rewardedPaenl hides levelPanel[4], sets respawnTime to 10 and starts the startTime coroutine. Each second the coroutine decrements the counter and writes it to waitTimeText. When the counter hits zero, it stops itself, hides the panel and resets the counter to 10. The value is a countdown of the wait before the panel closes, and the text field it drives is already called waitTimeText. The name respawnTime looks copied from game code and suggests a connection that does not exist.

I am renaming the field to waitTime so it matches waitTimeText, and I am changing nothing else. The field is private, so the rename is probably limited to this class, though I will still search the project for any other references. Because it is not public, no serialized inspector value is tied to the name. The coroutine's string-based StartCoroutine and StopCoroutine calls and the panel-name typos stay as they are. A check should confirm that the counter still goes 9 down to 0, then closes the panel and resets to 10.